The internal API client's Polly policies cannot cancel a request that is already running. The caller's cancellation token goes straight to the HTTP send and is never given to the policy execution. As a result, a per-attempt timeout cannot abort a hung attempt, and a caller who cancels does not stop the retry loop between attempts.

Both the upload path and the general request path should let each attempt be cancelled either by the caller or by the policy's own timeout.

Separately, the POST replacement request drops the caller's request headers. It should carry them like every other attempt.

Today every call site runs `_pollyPolicies.ExecuteAsync` with a parameterless lambda and no token. Inside the lambda, `_httpClient.SendAsync` receives the outer `cancellationToken` directly. The comments promise "quick timeouts, retries with jittering and circuit breaking", but the policy has no token of its own to hand to the send. An optimistic timeout works only by cancelling the token it passes into the delegate, so a slow attempt probably runs until the HttpClient's own timeout. Because the policy is never given the caller's token either, cancelling between attempts does not stop the retry or its waits.

The fix is to use the `ExecuteAsync` overload that takes the caller's token and passes a per-attempt token into the delegate. That per-attempt token is then what goes into `SendAsync`. Polly links it to the caller's token and to the timeout, so one token covers both reasons for cancelling. This way the strategy stays inside the policy. The alternative of building a linked `CancellationTokenSource` inside each lambda would duplicate what the timeout policy already owns. Whether the timeout policy is configured as optimistic, or needs to be, is something I still need to check where `_pollyPolicies` is built. The overload only helps if the timeout strategy cancels the token it passes down.

I apply the same shape to the upload path, which rebuilds the file content and request per attempt, and to the general path and its POST replacement call. While in the POST replacement lambda I noticed it never calls `SetRequestHeadersOnRequestMessage`. Any custom headers the caller supplied are lost on that second request. That is an inconsistency I want to fix alongside, so the replacement request matches the first one.

Cancellation now surfaces in two forms. Caller cancellation should come out as an `OperationCanceledException`. A timeout should show up as Polly's timeout rejection, or as a retry if retries handle it. The existing `BrokenCircuitException` catch stays as it is. Tests should pin down four things:
- A stalled handler is aborted by the per-attempt timeout and retried, rather than hanging.
- Cancelling the caller's token during a retry delay ends the call promptly, without further attempts.
- The POST replacement request carries the same headers as the original.
- Each attempt still sends a fresh request message.